Saving a resource category (and the related editor situation and link entities) fails or misbehaves because the request-only "save reference list" flag is treated as a stored column. The flag should keep steering the save without being persisted or selected, so these records can be created, read and updated normally.

Today CEEditorResourceCategory declares IsSaveReferenceList as an auto-property. It also has a bit in enColEditorResourceCategory. The entity layer probably maps every property and column-enum member to a table column. The flag is really an instruction to the service for a single call and is not data, so it should not be stored. That mismatch is probably what breaks plain create/read/update of these records. The same pattern appears on the category-file, situation and situation-rationale entities, along with IsCascadeDeleteRationale on the situation.

I'll make the flag a public field, with a comment saying why, since the mapping likely only looks at properties. I'll also drop its enum member and renumber CategoryName down to bit 2 so the bits stay contiguous. I need to check any code that used the old bit values or enColEditorResourceCategory.IsSaveReferenceList. Serialization should also be looked at, since JSON serializers may ignore fields. A test should run a CRUD round trip for each affected service, and check that a save with reference lists still works.